The ball delivery code in BallDeliverer is hard to read. In deliverBall2, the parameter is called `charchar`, the information-holder component is kept in a throwaway local named `bdd`, and the ground-projected origin and bounce points are called `dummy` and `dummy2`. ballPositionAtZ also declares a temporary it doesn't need. Please clean up these names and temporaries so the trajectory math is easier to follow. Behaviour must not change at all.

deliverBall2 takes a BallChar called `charchar` and stores it in `ballChar`. It moves the ball to `balledFrom` and fetches BallInformationHolder into `bdd`, which is used only to assign `ballchar`. Then it copies `balledFrom` and `bouncePosition` into `dummy` and `dummy2` and zeroes their y. That way the horizontal distance and the height difference can be fed into the launch-angle math. The names hide what those vectors mean, and that is where the arc formulas start. I'm renaming the parameter to `ballCharToDeliver` and the vectors to `originOnGround` and `bounceOnGround`, and I'm chaining the GetComponent call so the one-use local goes away. The method is private, so it only needs to keep its parameter type. A renamed parameter name can't break positional calls.

In ballPositionAtZ, `p` is declared before the branch, assigned in one arm and returned straight away. I'll return the expression directly. The else arm still returns Vector3.zero, and the strict `>` against `bouncePosition.z` stays as it is. The edge cases stay the same: GetComponent still returns null if the ball has no BallInformationHolder, and I'm not touching that here. There's no new logic to test. A check should pin that ballPositionAtZ gives the same point for a z past the bounce and Vector3.zero at or before it. It should also pin that a delivery still lands on bouncePosition.